Each time the tray menu opens, it rebuilds its file list and leaks the icons and bitmaps from the previous list. In a long-running tray app these native handles pile up. The menu should release the old entries' images and icon handles on every rebuild.

The opening handler clears notify_Menu.Items and builds new items. For each file it gets an icon through SHGetFileInfo, wraps it in an Icon and sets item.Image to myIcon.ToBitmap(). Nothing is ever freed. The bitmap on each old item is dropped on Clear without Dispose. The managed Icon lives on. The shell's hIcon is never passed to DestroyIcon, which the shell requires of the caller. Hidden files are even worse, because their item gets a bitmap and is then discarded without being added. My fix is to dispose each old item's Image before Clear, to dispose myIcon and call DestroyIcon on shinfo.hIcon right after ToBitmap, and to dispose the bitmap when a hidden file is skipped. I need to add a DestroyIcon P/Invoke. I could instead rely on the GC, but it does not run reliably before handle limits hurt.

The test opens the menu twice. It keeps the first item's Image from the first list and checks that reading Width on it now throws ArgumentException, which is how a disposed GDI+ bitmap behaves. It also checks that the new first image is 16 by 16, so the icons are still valid after the handles are freed.